The save/load file dialog misbehaves around folders and closing. A folder whose name contains a dot, such as "Daten.v2", is treated as a file, so its name lands in the name field and OK builds a wrong path. If I decline the overwrite prompt, the next OK builds on an already extended path. Enter confirms even when OK is disabled. Navigating into a selected file roots the tree at the file itself. Drive and folder watchers keep running after Cancel or closing the window. I want folders recognised by what exists on disk, and nothing left running after the dialog closes.

Today the dialog decides "file or folder" purely by extension. The selection handler copies the name into dateiName and enables OK whenever Path.GetExtension of m_ausgewählterPfad is non-empty, and ok_Click sends any path without an extension down the folder branch. A directory called "Daten.v2" therefore counts as a file, and a file without an extension counts as a folder. I'll ask the file system first. In the selection handler a path is a file only if it has an extension and Directory.Exists is false. In ok_Click the folder branch runs if Directory.Exists is true, or if the path is not an existing file and has no extension. That keeps the old behaviour for paths that don't exist yet.

ok_Click also writes the combined path straight into m_ausgewählterPfad before the overwrite check with ÜberspeichernJaNein. If the user declines, the field already holds "…\Messung1.cal", and the next OK treats that as a file and rebuilds from its directory, or worse. I'll build the result in a local zielPfad, run File.Exists and the prompt against that, and assign m_ausgewählterPfad only after the prompt has passed. The early return for drives and empty paths stays as it is.

The Dispatcher.Invoke block that re-roots the tree sets m_rootFolder to the selected path unconditionally. When a file is selected, that makes the tree root a file. I'll keep the path when it is empty or an existing directory, and otherwise use Path.GetDirectoryName. textBox then shows m_rootFolder rather than the raw selection. Since the context changes, I'll call OKknopfPrüfen after InitTree so the OK button state matches the new root.

In the key handler, Enter calls ok_Click(null, null) even after the code just above has disabled ok. Guarding with ok.IsEnabled is the smallest fix. It keeps the shortcut and stops it from bypassing the validation the button already reflects.

For cleanup, only ok_Click disposes the watchers, so Cancel and the window's close button leave the WMI ManagementEventWatcher and m_watcher alive. The WMI event can then call back into a closed window. Putting teardown in ok_Click and the cancel handler would miss the close button, so an OnClosed override is the single place that always runs. In it I stop m_rootWatcher, unhook OnDriveChanged, dispose it, and dispose m_watcher. Dispose alone doesn't end the WMI subscription, which is why Stop comes first. The method that creates m_rootWatcher can run more than once and would leak the previous subscription, so it tears down an existing watcher the same way before creating a new one. ok_Click still disposes m_rootWatcher before closing, so OnClosed will call Stop on an already disposed watcher. I expect that to be harmless, but it needs a check. I also need to confirm that m_watcher is always assigned before the window can close, because OnClosed doesn't null-check it.

Tests should pin down several cases. A dotted directory name is not treated as a file and OK produces "Ordner\Name.ext". Declining the overwrite prompt and pressing OK again yields the same target path. Enter with OK disabled does nothing. Re-rooting on a file shows its parent in textBox. Cancel and the close button both stop drive-change events from reaching the window.